The certificates (إفادات) printing form cannot be opened from the main menu: the Certificates section is empty. The form class also does not fit its designer partial. Its control declarations are scattered between the Fill_ methods, and the form's infrastructure is split awkwardly between the two files. Separately, the first certificate's report always takes the school year from the combo box, even when the form shows the free-text school year field instead. I want a form that builds cleanly, an entry in the Certificates menu that opens it, and printed certificates that carry the school year the user actually sees.

Right now frmIfadat is declared as a plain public class in its code file, while the designer file declares partial class frmIfadat. The two declarations cannot coexist. Every part of the type has to carry the partial modifier, so the code file needs it as well. The code file also declares dozens of controls as fields: text boxes, labels and the combSchoolYear combo boxes for tabs 01, 02, 04, 05 and 06, plus sADNUMB00 and bNACT00. These sit in three clumps, one before Fill_Data01, one after the block that ends before the "05" method, and one at the end of the class. That mix hides the logic of the Fill_ methods and makes the file hard to read.

My plan is to keep the code file for behaviour only. The controls belong with InitializeComponent in the designer part, which is what creates and lays them out. Moving them there means removing every field declaration from the code file, including the two state fields at the top, and making sure each one is declared exactly once in the type. Any field left declared in both parts will fail to compile, and any field dropped from both will break the Fill_ methods. The next build will catch either mistake.

The designer file currently holds the components container and the Dispose override. I am taking them out of the designer part so the generated region contains only what the designer produces. That makes one point critical: components and Dispose must still exist exactly once across the partial parts. I still need to check which part ends up with them, and confirm that Dispose still disposes components and then calls base.Dispose. If it does not, resources on this fairly heavy form will leak, or the override will disappear without any warning.

In the report code, psSchoolYear is now built from combSchoolYear01.Text alone. The form can show txtSchoolYear01 in place of the combo, and when it does, the combo text is stale or empty, so the printed certificate is wrong. I will choose the source by txtSchoolYear01.Visible, using the text box when it is visible and the combo otherwise. Driving the choice from visibility keeps the report consistent with what the user sees on screen. The alternatives would be a separate flag or the tab Tag, which could drift apart from the displayed field. The other parameters next to it, psAANAMA, psABNAME and psS12Result, already read text boxes directly, so they need no change.

The form also has to be reachable. The Certificates section of the menu registration is empty. I will add an Add_Entry there with the Arabic caption طبع الافادات and a factory that creates a new frmIfadat. The caption is what users will look for, so it must match the wording they know. Creating a new instance each time avoids reusing a disposed form.

For testing, the first check is that the project builds with the partial declarations and with no duplicated or missing fields. After that, opening the form from the new menu entry should show every tab populated by its Fill_ method for a sample student. The school-year parameter needs two cases pinned down: with txtSchoolYear01 visible, psSchoolYear should equal its text, and with the text box hidden, it should equal combSchoolYear01.Text. Finally, closing the form should run Dispose cleanly.